ResourceNotFoundInfo, like several other record-shaped C# classes in the services, does not carry the F# record metadata that F# tooling looks for. F# reflection, structural printing and serializers that rely on that metadata therefore do not treat it as a record. It should be recognised as a record whose fields are, in order, Status, Message and ValidValues, matching its JSON property order.

ResourceNotFoundInfo already behaves like an F# record. It is sealed, implements structural equality and comparison, holds private backing fields, and exposes Status, Message and ValidValues as read-only properties with JsonPropertyOrder 0, 1 and 2. What it lacks is the CompilationMapping markers. Without them, FSharpType.IsRecord probably returns false and FSharpValue.GetRecordFields cannot find its fields, so "%A" printing and any F#-aware converter fall back to generic object handling. The same gap shows up across the codebase, in DependencyPathHop, BufferedRecord, Retry, NameUsage, UsageSummary, StreamHeader and the object-graph records, so I am fixing it the same way in each.

I will put SourceConstructFlags.RecordType on the class and SourceConstructFlags.Field with a sequence number on each public property. The numbers need to follow declaration order and agree with the existing JsonPropertyOrder values, so Status is 0, Message is 1 and ValidValues is 2. I prefer this to writing a custom converter or printer for each type, because every consumer reads the standard attributes and the existing JSON attributes can stay as they are. ValidValues remains an FSharpOption of an FSharpList, which F# reflection handles natively. A test should check that FSharpType.IsRecord is true, that GetRecordFields returns the three properties in that order, and that the JSON output is unchanged.